The progress-bar scripts keep their fill amount in a field called `val1`, which says nothing about its purpose. Readers of `LevelProgressBar` and the matching loading script have to trace the code to see it is the bar's progress. Give it a descriptive name and keep the behaviour the same.

In `LevelProgressBar`, `val1` starts at 0.01f. Once `timer` reaches zero, it grows by 0.01f on each update, is written to the `UISlider`'s `sliderValue`, and triggers `Application.LoadLevel(currentLevel + 4)` when it reaches 1f. The loading script uses the same pattern with its own `val1`, but loads scene 1. The name is the only problem. I'm renaming the field to `progress` in both classes so they still match. This is a pure rename, so the start value, the step, the `>= 1f` check and the scene indices all stay as they are.

The existing comment points out that the step is per frame, so fill time depends on frame rate. Switching to a `Time.deltaTime`-based step would change behaviour, and that belongs in a separate change. The field is private and only used inside these methods, so nothing outside should need updating, though I'll search the project to be sure. A test only needs to confirm that both bars still fill and load the same scenes as before.